The video-story hybrid GPU effects decide between the GPU path and the CPU pass-through using their own GPU availability flag. They should use the project's shared hardware-support check instead, so every effect and diagnostic gives the same answer about whether the GPU can be used.

In `VsCinePayoffLockHybridEffect.RenderAsync`, every render first checks `_gpu == null || !GpuCapability.IsAvailable`. If either holds, it returns `_cpuFallback.RenderAsync` and writes no log entry. The same test appears across the other VS hybrid effects and the transition motion layer. That means GPU routing probably depends on a signal that can disagree with the diagnostics code's view of hardware support. I want all of them to read `GpuCapabilityCheck.HasHardwareSupport` from `RalmeDor.Core.Diagnostics`.

I could instead redirect `GpuCapability.IsAvailable` to the new source. That would quietly change any other callers it may have, which still needs a look, so I prefer changing the call sites explicitly. This file only needs the new using and the swapped condition. The null-executor check, the per-render evaluation and the silent fallback all stay the same.

Elsewhere, `VsDepthPullHybridEffect.IsGpuExecutorAvailable` must use the same condition as its early return. The transition effects' per-frame packet wrapping has to switch too, so it stays consistent with their initial GPU decision. A test should pin down that when hardware support reports false, or the executor is null, the CPU pass-through output is returned and nothing is logged.